Several locals in the VGA lighting views have names that say nothing about what they hold, such as arr, profileName2, hs, array, doubles, pp, shapes3 and num. That makes the colour, profile and layout code hard to follow and review. They should get descriptive names, and the views should behave exactly as before.

In this file, the array returned by LedApi.GetVgaDevices is held in arr. It is only used to check that at least one device exists before GetVGADefaultStyle is called, so devices says what it is. Further down, profileName2 is the trailing "AddProfiles" entry. It is appended to ProfileList with Index set to lstProfileName.Count, after the loop has added the real profiles. Calling it addProfileItem tells it apart from the loop's profileName and explains why it is last. Both are pure renames of locals. The conditions, the FindResource key, the index value and the ItemsSource/SelectedIndex assignments all stay as they are.

The same cleanup goes into the sibling views. The area id arrays become circleAreas and lcdAreas, the layout rectangles become regions and region, and shapes3 and num become shapes and count. The reflected "dColors" field lookup is string-based and untouched, so renaming locals cannot break it. No scope in any of these methods probably holds a clashing name yet, but the compiler will catch any clash. Behaviour does not change, so the tests that matter are the existing ones. A smoke check of the profile dropdown, which should still end with the "AddProfiles" entry, is enough.